The solution is moving its root namespace from GARVARO to PE, and the shared helpers that used to sit under GARVARO.Project (clsPub, clsCaleWorkNum) now live in a top-level Project namespace. The class that builds a part's quantity package from its formula rows, clsCakeWffs, still declares itself under GARVARO.CaleWorkNum.Wffs and names every work, part, parameter, DE and quantity type through GARVARO. Once its neighbours move, it will no longer build. It should sit under PE.CaleWorkNum.Wffs and use the renamed types, and the quantities it produces must stay exactly the same.

Today clsCakeWffs fully qualifies every outside type with the old root. Its fields and constructor use GARVARO.Work.clsWork and GARVARO.Parts.clsParts. It builds GARVARO.WorkNum.clsWorkNumPackage, clsMatePackage and clsWffs objects, makes GARVARO.Para.clsBasePara entries for the parameter list, and looks up names through GARVARO.DE.clsDEInfo. Every string and number step goes through GARVARO.Project.clsPub (ToInt, ToDouble, CalExpression, GetStringBySwapString, GetWffsBySwapPara and GetWffsBySwapParaAndSM) or GARVARO.Project.clsCaleWorkNum (GetMethodWithDE, GetDEKey, GetCallPara). Nothing in the logic is wrong. The need comes only from the rename around it.

The class only has System using directives and spells out every other type in full, so I keep that style. Work, Parts, WorkNum, Para and DE become PE.Work, PE.Parts, PE.WorkNum, PE.Para and PE.DE, and the file's own namespace becomes PE.CaleWorkNum.Wffs. I could add using directives the way clsQ and clsCakeMC now do and drop the prefixes. That would touch the same lines for no real gain, and a bare clsWffs next to a namespace segment named Wffs is easier to misread than a qualified one.

The helper calls are the one place that is not a plain prefix swap. clsMC and clsCakeMC already write Project.clsPub, and clsQ and clsCakeMC have using Project, so those helpers are probably in a top-level Project namespace, not in PE.Project. I therefore write Project.clsPub and Project.clsCaleWorkNum. C# resolves the Project identifier by searching outward from PE.CaleWorkNum.Wffs, then PE.CaleWorkNum, then PE, and only then the global namespace. I need to confirm that no PE.Project, PE.CaleWorkNum.Project or PE.CaleWorkNum.Wffs.Project namespace exists, because any of them would shadow the global one and break every helper call here. Qualifying with global:: would remove that risk, but it would not match the sibling files, so a check is enough.

Behaviour has to stay identical. A Num of zero still becomes one. A DE code is still remapped through GetMethodWithDE only when it is non-empty, non-numeric, and does not start with Q or B. A row-level DEKey still overrides the derived key. Full-width brackets and d( are still normalised before the = split and the D( substitution. Codes with an X after the first character are still split and scaled. The rename touches only type names and the namespace, so none of these conditions change.

Other code has to move with this. Any caller that constructs clsCakeWffs through GARVARO.CaleWorkNum.Wffs has to use the new namespace. It is also worth searching for GARVARO in strings, such as type names read by reflection or kept in configuration or saved XML, because the compiler will not catch those. The old clsQ pulled in GARVARO.DataSql and GARVARO.Staging, which have no PE counterpart in its new using list, so I should check whether this folder depends on anything that was not carried across.

The first test is that the project compiles with no GARVARO reference left. After that, a part whose rows have name=expr definitions, a D(code) reference to an earlier row, and a DE list split by / with an X multiplier should produce the same WorkNumPackage as before. That means checking PartsName, PartsNum, each MatePackage's DE and Name, and each formula's Wffs and Wffs_User text, since those depend on clsPub and clsCaleWorkNum resolving to the right classes.